The color constants behind the status cell styles for invoice email sending carry a misspelled name: the field holding the green used for successful states is spelled "Sucess". It is private, so nothing outside the class can see it, but it makes the code harder to search and read, and it sits next to the correctly spelled neighbors. Please correct the spelling so the name reads properly. The colors and the appearance of the grid rows must stay exactly as they are.

This class sets up private static colors: SucessColor as Color.Green, plus WarnungColor, FehlerColor and AllrightColor. From these it builds a DataGridViewCellStyle for each EnumRechnungEmailVersandstatus value. VersandErfolgreich and ManuellerVersand both take their ForeColor, BackColor, SelectionBackColor and SelectionForeColor from SucessColor. The selection back color comes from ColorHelper.ChangeColorBrightness with SelectionCorrectionFactor of -0.07f. The only problem is the spelling of the field name. Behavior is fine.

The fix is a plain rename to SuccessColor, updating every use. Each of the two entries has four uses. I considered folding the two identical success styles into one shared style, but that changes structure and possibly object identity of the styles. It also goes past a spelling fix, so I'll keep the rename strictly mechanical. The field is private, so no callers outside the class can break. Any leftover reference would be a compile error, not a silent change. A similar export-status color class has the same kind of typo, ExpoprtierColor, and gets the matching correction to ExportiertColor. Its values and styles stay untouched too. Other places may carry related misspellings, and a quick search would catch them.

A test should check that VersandErfolgreich and ManuellerVersand still resolve to a BackColor of Color.Green. It should also check that their selection colors still match ChangeColorBrightness of green by -0.07f. That confirms the rename left the look of those rows unchanged.